The map tab doesn't show the device's jobs when it opens, so users can't see where their work is. It also offers no way to close the map from its button stack. Jobs should appear as pins on open, and the map should still centre on the user's position.

Right now `TriggerOnAppearing` only calls `LoadUserLocation` inside a try block. Nothing loads the jobs, so the map opens with just the user's location. The button stack holds `_newRouteBtn`, `_editRouteBtn` and `_resetMap`, but `_closeBtn` is never added, so there's no close control. I'll call `mapViewModel.LoadJobs()` before `LoadUserLocation`. That way the jobs are pinned first and the user's position sets the region last, and any region change from the job pins gets overridden. I'll put this ordering in the doc comment.

`LoadJobs` sits outside the try, so the existing catch doesn't cover an exception thrown from it. I still need to check whether it throws synchronously or is async. I'll add `_closeBtn` to the stack after `_resetMap`. `MapView` now gets its `MapViewContext` through `ConfigureMapContext` when DI builds it, so it should be set before appearing. A test should check that the job pins exist after `TriggerOnAppearing` and that the final region follows the user's location.